The SpreadEngine holiday and date lookup data layer still picks its database by the old DBN names (Common, Definition, Default). Those no longer line up with the names the rest of the SpreadEngine DB classes are moving to, so this class needs to be brought in line. Some methods also open a connection to a different database than the one their SQL reads. The holiday setup contract type reference must keep resolving. Write paths should roll back when a step fails, using the same error policy as the sibling classes.

Today every method in this class follows the same pattern. If oConn is null, it asks PELRORIO_DB_FACTORY for an accessor keyed by a DBN member. The audit insert and its GetNextValue call use DBN.Common. Most holiday calendar methods use DBN.Definition. IsValueExistPairHolidayDBName uses DBN.Default. The writing methods wrap their work in BeginTransaction and CommitTransaction with OnErrorAction.Throw. The SQL in these methods names its target database explicitly through PELRORIO_DBN.Instance(), for example DefinitionDBName + "..HolidayCalendar". So the accessor key and the database the query touches are two separate choices, and they can drift apart.

The sibling DB classes are switching to a single set of DBN members: CommonDBName, DefinitionDBName and RatesDBName. The old mixed names go, including CommonDB, RATES_DB, DEFINITION_DB, RDB_DB and Security_OPTIQ. Those classes also replace SilentExit with OnErrorAction.RollBack. This class has to follow, both to stay consistent and so it still builds once the old spellings stop being used. The mapping is mostly mechanical: Common becomes CommonDBName and Definition becomes DefinitionDBName. Two spots need judgment. DBN.Default in IsValueExistPairHolidayDBName has no direct counterpart. I map it to CommonDBName because PairHolidayVolatility is probably a common-database table, but I still need to confirm that against the table's SQL. The single-parameter method near the lookup methods currently asks for Definition. I point it at CommonDBName because what it calls probably lives in the common database, and I still need to verify that against its query text.

I considered leaving the accessor keys alone and only renaming where the compiler complains. That would keep connections that are wrong in practice. In the sibling classes the accessor choice is being matched to the database named in the SQL, and doing the same here keeps one rule across the layer. I also considered adding a fallback that derives the DBN from the SQL text. That is more machinery than a rename warrants.

For error handling, I move every BeginTransaction and CommitTransaction here from Throw to RollBack, matching the siblings, so a failed write does not leave a half-applied change. This matters most for the delete that has no WHERE clause and clears all of HolidayCalendar, and for the insert and update paths that commit only when ExecuteSQL returns true. Their else branches do not commit, and I should check what those branches do with the open transaction. A few read methods also open a transaction and commit only when rows come back. Their behaviour on an empty result deserves a look, but changing it is outside this task.

The parameter type of IsValueExistPairHolidayDBName is written as DataContract.DCHolidaySetup[]. Inside this namespace that resolves against SpreadEngine.DataContract first. The siblings now import PelroRio.Services.MarketServices.DataContract, so I qualify the type as MarketServices.DataContract.DCHolidaySetup to make the intended type explicit. Callers passing the SpreadEngine.DataContract type are affected. An explicitly set oConn still bypasses these choices except the GetNextValue accessor, because every other accessor change sits inside the null check.

Tests should pin down four things. For each public method with a null oConn, the accessor it requests matches the database named in its SQL. A failing ExecuteSQL inside an insert, update or delete-all leaves HolidayCalendar unchanged. The audit path still gets a usable Audit_ID whether or not IsIdentitySet reports an identity column. The solution must also build with no remaining references to the retired DBN members.